Every call that reads ticket batch entries for a company opens a database connection and never closes it, so connections build up with each call. The connection should be released once the caller has finished going through the entries. It must not be released any earlier, because the entries may be read lazily after the method has returned.

Right now GetTicketBatchEntries opens a connection through GetOpenConnection, reads MSTB and MSSurcharges through GetData with the same @Co parameter, and returns whatever JoinParentAndChildren gives back. The comment says the connection is left undisposed on purpose, since the results may be enumerated lazily. That avoids reads on a closed connection, but every call leaks a connection. A plain using block around the existing return would be worse: if GetData or the join is deferred, the connection would close before the caller reads anything.

So I'll turn the method into an iterator. The using block sits inside it, and the method yields each entry from JoinParentAndChildren. The connection then lives until enumeration finishes, or until the enumerator is disposed if a foreach breaks early. One trade-off: GetOpenConnection now runs only on the first MoveNext, not at call time, so connection errors come later. I should check that callers do not enumerate more than once, because each pass will now open a new connection. Tests should confirm that entries are still correct when read lazily, and that the connection is disposed both after full enumeration and after an early break.